Defect slices use the old single-axis projection plane values and lowercase coordinate names, which no longer match the reworked coordinate and projection plane conventions. Each slice direction should map to its two-axis plane, with the across-slice axis in the same position as the identity case.

Today the defect code maps Direction.y to ProjectionPlane.Y, z to Z and x to X, and builds the y and x permutations from lowercase CoordIdx members with CoordIdx.orthogonalToSlicePlane in the middle slot. The projection plane enum is being reworked elsewhere: the curveplot element now uses Auto and AutoMirror and two-axis names like YZ and ZY. So these single-axis values and lowercase indices probably stop compiling or stop meaning what they did. I map each direction to the plane its two slice axes span: y to XZ, z to XY, x to YZ. For the permutations I use plain axis indices, X, Z, Y for y and Y, Z, X for x. This puts the across-slice axis last, the same as Permutation.Identity does for z with Z, so all three directions probably read the same way.

The comment on the y case still holds, since z and x remain the slice axes. The default branch still throws for an unknown direction. I still need to check the other callers of CoordIdx and the projection plane values, and any data saved under the old names. A test should assert, for each direction, the exact permutation and the exact two-axis plane, and that z still gives Identity and XY.